The leaderboard layout code is harder to follow than it should be. The worked example in the comment gives x and width for a 1280-wide screen, which probably no longer matches the virtual width the game uses. The name of the quarter-of-the-screen value suggests a "default width" rather than what it is. The list rectangle is also rebuilt field by field in several places. I want this tidied so the numbers and names say what the code does, with no change to where the list appears, how it scrolls, or how touches are hit-tested.

Right now the layout takes `Common.virtualWidth / 4f` into a local called `defaultWidth`. It sets `_listBounds.x` to that minus 150 and the width so that the list ends at three quarters of the width plus 150. The comment works this through for W = 1280. Assuming the virtual width is 720, I want the example to use it: a quarter is 180, so x is 30 and the width is 180·3 + 150 − 30 = 660. I'm renaming the local to `quarterWidth`, because that is what it holds. Nothing numeric changes.

The touch hit-test and `GUI.BeginScrollView` both build a new `Rect` out of `_listBounds.x`, `y`, `width` and `height`. `_listBounds` is already a `Rect`, and `Rect` is a value type, so calling `_listBounds.Contains` and passing `_listBounds` straight in gives the same result without the copying. For the inner view rect I want a named value, `scrollingAreaWidth`, instead of the inline `_listBounds.width - 20f`. I still need to confirm that it is defined before `BeginScrollView` and works out to exactly the list width less the 20px scrollbar allowance. If it is computed any other way, the row layout and the horizontal scrollbar would shift.

The hit-test still flips the touch y using `Common.virtualHeight - touchPos.y` before the check, so the coordinate space is unchanged. A useful check is that a touch just inside and just outside each edge of the list gives the same answer as before. It should also confirm that the scroll content is still 20px narrower than the visible area, so that no horizontal scrollbar appears.